The three POST helpers in the HTTP class (Post, PostSync and PostSyncRq) break when a server compresses its reply. They take the charset from the transfer-encoding header, so a gzip reply yields "gzip" as an encoding name. They also never unpack the body, so the caller gets compressed bytes as text. All three should return the plain text of a gzip or deflate reply, decoded in the charset named by its Content-Type, and still fall back to UTF-8 when no charset is given. Servers commonly compress JSON replies, so this matters.

Each of the three helpers builds an HttpWebRequest and writes the form data. It then reads `response.ContentEncoding` into `encoding` and falls back to "UTF-8" when that is empty. ContentEncoding holds the Content-Encoding header, such as gzip, not a charset. When a server compresses its reply, that value is passed on as an encoding name, and the body is never decompressed either. A comment in Post already says as much, but none of the three acts on it.

The fix needs two parts, and each one is incomplete without the other. On the request, I set `AutomaticDecompression` to GZip | Deflate so the response stream arrives unpacked. For the charset, I read `response.CharacterSet`, which comes from the Content-Type. I keep the existing null-or-empty check so a reply without a charset still defaults to UTF-8. Decompressing by hand with a GZipStream would also work, but it duplicates what the framework already does, and it would need branching on the header in three places. The same edit has to go into all three methods, because they are near copies of each other. I should check whether anything else in the project reads ContentEncoding the same way.

The test should stand up a local HttpListener on a free loopback port. The server gzips a JSON body that contains a non-ASCII character, sets the Content-Type to `application/json; charset=utf-8` and the Content-Encoding to gzip, and serves three requests. The test then asserts that Post, PostSync and PostSyncRq each return the exact original string. The non-ASCII character shows that the charset is really honoured.